The running-process check is hardcoded to look for processes named "NerpClient", so applications built on this framework under any other executable name are never detected. It should match whatever the running application is called. Windows built without tabs should also load cleanly.

Today the process check calls Process.GetCurrentProcess() and throws the result away. It then queries Win32_Process with a LIKE on the fixed text 'NerpClient'. Any host application with a different name gets nothing back, and the check silently does nothing for it. The fix is to keep the current process and put its ProcessName into the query. I prefer this to a configurable name because the framework already knows which process it is running in.

ProcessName has no ".exe" suffix while Win32_Process.Name does, but the '%…%' contains-match still finds it. That same contains-match means a short name also matches any longer name that includes it. Characters such as underscore or square brackets are LIKE wildcards in WQL, and an apostrophe would break the query string, so names with those need a look. The search probably also returns the current process itself, so I need to check how the code after moCollection.Count > 0 counts matches.

Separately, the HomeMain summary says the Loaded handler expects TabPage to exist. I need the Loaded handler to return early when no TabPage was built, and I am updating the comment to match. The handler itself still needs that guard. Tests should run the app under a renamed executable and confirm detection, and open a window in non-tab mode without an exception.